The DNS zone collection code opens, uses and closes its RPC server handle through an unqualified `NativeMethods` class. That class does not line up with the DNS API interop in the `DNS_Api` namespace. The open call is spelled `Create` there, while the `DNS_Api` code opens the server under a different entry point. Zone enumeration and per-zone info queries should go through the same DNS interop declarations as the rest of `DNS_Api`. This keeps opening, enumerating, querying and releasing consistent, and makes the collector build and bind to the right native calls.

Right now the zone collector does three things through an unqualified `NativeMethods`. It opens a handle with `NativeMethods.Create`. It then calls `EnumZones`, or `QueryZoneInfo` / `QueryZoneInfo2` depending on whether `version` is 0 or `ClientMajorVersion.Longhorn`. Finally it closes the handle with `NativeMethods.Finalizer` in a `finally` block. Since this code lives in `SCMLib.DataCollecting`, the name probably resolves to some other interop class, not `DNS_Api.NativeMethods`. The `DNS_Api` code opens the server through its own `NativeMethods`, and that entry point is now being renamed from `OpenServer` to `_ctor`, a name whose meaning is unclear. So the collector's `Create` doesn't match the declarations the DNS API actually uses.

I'll fully qualify every call as `DNS_Api.NativeMethods.*` and use the `_ctor` open call, so all five native calls bind to one class. I'm not adding a `using SCMLib.DataCollecting.DNS_Api;` directive. If a separate `NativeMethods` exists in the enclosing namespace, the bare name would probably still resolve to that class rather than the `DNS_Api` one, or at best stay confusing. Explicit qualification leaves no doubt at each call site.

Behaviour around the calls must stay as it is. A nonzero code from the open call still goes to `ThrowExceptionForHR` before the `try`, so no handle is released on that path. This matches the `DNS_Api` callers, where a failed open also throws before any handle is released. Once the open succeeds, the `finally` still calls `Finalizer` even if `EnumZones` or the query fails. In the enumeration path, a non-null `zones` buffer is still freed with `FreeHGlobal`. The version branching is unchanged, and the fallback branch for other versions is untouched.

Beyond this file, the rename of `OpenServer` to `_ctor` has to land in the `DNS_Api.NativeMethods` declaration and in every `DNS_Api` caller. I still need to search the project for any remaining `OpenServer` or `Create` references to the DNS open call. A test should do four things:
- check that the project builds with no leftover references to `OpenServer` or `Create`;
- make the open call fail and assert that it throws without calling `Finalizer`;
- make `EnumZones` or a query fail and assert that `Finalizer` still runs on the opened handle;
- check that version 0 routes to `QueryZoneInfo` and Longhorn to `QueryZoneInfo2`.